The data-access class for bid sections, experts and electronic signatures is missing several operations that the business layer now needs. It cannot batch-save experts drawn for supervision, look up experts by bid section and committee type, or fetch bidders, bid contact information or managers. It also cannot read a supervision record, look up or update e-signature records (account id, password, online-signing fields), record a committee leader, or run the hand-written-signature sync. Until these exist, the related evaluation and signing screens cannot be wired up. Each operation should follow the same data-access style as the rest of the layer.

The class already talks to the database through Dapper. Its existing methods end with calls such as InsertElectionicSign and return a bool, and the file imports Dapper, the Maticsoft helper, the model and view-model namespaces. It does not import System.Data, so IDbConnection is not available here. It does not import the QueryDTO namespace either, which is where ExtractExpertToosDto lives. Both using directives have to come first, or none of the new operations will compile.

The sibling DAL classes that are getting similar additions all use one shape. They build the SQL in a StringBuilder, open the connection with dbHelper.OpenConnection() inside a using block, and then call conn.Query<T>(...).ToList(), .FirstOrDefault(), or conn.Execute(...) > 0. I'm keeping to that shape rather than going through the older Maticsoft DbHelperSQL helpers. That way connection handling stays in one place and the parameters are bound by name from either an anonymous object or the view model itself. For lookups that take a whole view model, such as ElectronicSignatureVM or ManagerVM, each filter is written as "(@X IS NULL OR X=@X)". A null property then means "don't filter on this", and callers can pass a partly filled model. Where a caller passes a list of Guids, I use Dapper's "IN @list" expansion instead of building the IN clause by string concatenation.

For the writes, BatchInsertExpertSupervision and UpdateESignAccountId pass a whole list to Execute. Dapper runs the statement once per element and sums the affected rows. An empty list therefore returns false, and a database error throws instead of returning false. Callers should know both behaviours. UpdateESignPassword and UpdateOnlineESign rewrite every column of the e-signature row keyed by ID. A caller holding a partly filled model would null out the other fields, so callers need to load the full record before updating it. The single-row lookups end in "LIMIT 1". That assumes a MySQL-style dialect, and I still need to confirm it against the database the other DAL classes target.

Several bodies need a second look against the real schema before I trust them. GetSupervisionInfoByBidSectionPhone does not yet filter on its model, so it returns whatever row comes first. SaveLeadByGov, SyncHandWriteSignByBidSectionId and SynchESToOther all insert into tb_UserManage. SynchESToOther passes a List<Guid> as a single scalar column value, which Dapper will probably not bind the way the name implies. GetListByRecord_New and GetListFromContactInformation currently run the same query. I'll note these as open points rather than treat their present form as final.

Beyond this file, the matching IDAL interface has to declare each of these signatures. The BLL classes that call through the interface need their wiring checked. ExperterVM, BidderVM, BidContactInformationVM, ManagerVM, SupervisionVM and ElectronicSignatureVM must have properties whose names match the columns, because SELECT * is mapped by name.

Tests should check four things. First, the optional-filter lookups return all rows when every filter property is null and narrow correctly when one is set. Second, the IN queries expand a multi-element Guid list and do not fail on an empty one. Third, the batch insert returns false for an empty list and true when rows are written. Fourth, the two full-row e-signature updates return false when no row has the given ID. One more test should insert a row, update its ESignAccountId through the list-based update, and read it back to confirm the parameter names line up with the columns.